The start tests drive the game in-process: they reset the engine, register the scene builders and load the ConnectToServer scene inside the test runner. That is not how users start the game. They run the player program against the server, so the tests can pass while the real start fails. The start should be tested by running the player program itself. The tests should cover a new player getting a guest account and an active career, a stored login with a wrong password bringing up the account screen, and the connection-error popup whose retry reconnects once the server comes up.

Today the only start test, ConnectSceneRegistersAGuestAndActivatesTheCareer, does everything in the test process. It calls Engine.Reset, points PersistentDataPath at a temp folder, sets Paced, fills BuildScenes and the builders from Player.Scenes, and loads "ConnectToServer". Then it polls Engine.RunUntil for up to 30 seconds until Career.instance is active, and it checks JcLoginServiceWorker.IsConnected and a guest account whose Uuid matches JcConnectionHelper.JcUUID. This exercises our wiring of the engine, not the player program's own startup: argument parsing, data and resources folders, and its command loop. That gap is the reason for the change.

I want each test to launch player.exe under mono, as a user would. It gets a fresh temp data folder plus --data and --resources, and the test feeds it lines on stdin. The player's commands are "wait N", "screens" and "click path", and what it prints is what the test asserts on. The checks then read the way the program reports state: "; career active", "UIRoot/GSChangeAccountScreen (top); no career", "UIRoot/GSConnectionErrorScreen (top)". A small disposable PlayerProcess wrapper holds this. It collects stdout and stderr into one buffer under a lock, and stderr lines get an "ERR " prefix so a failure shows why. ReadUntil polls every 100 ms for up to 30 seconds, then returns whatever has been printed so far. Failing tests therefore print the whole output instead of a bare false. Dispose closes stdin and kills the process if it has not exited within 10 seconds.

The new-player test needs the resources path that the server was started with. TestServer keeps it in a private static, so I make it public as Resources. The no-server test needs the port-shifted copy of the resources without a running server, so the copy step becomes a public CopyWithFreePorts() that returns the folder. Start uses it too. A later step starts a separate GameServer on that folder after the popup has appeared, so the player's retry finds it. The server is stopped in a finally so a failed assert does not leave it running. This test must not share TestServer.Server, because that one is already up on other ports.

For the wrong-password case the player needs a stored login before it starts. I write it from the test process rather than adding a player flag. I reset the engine, point PersistentDataPath at the data folder the player will use, call JcConnectionHelper.ChangeLoginAndPassword and PlayerPrefs.Save. This only works if the player reads PlayerPrefs from that folder in the same format, which is worth a check. The login must not end in JcLogin.FakeLoginPostfix, or it would be treated as a guest.

Edge cases: the waits ("wait 6", "wait 4") are the player's own pacing. ReadUntil's 30 seconds is the outer bound, so a slow machine still gets a screens dump. Output is read asynchronously, so every read of the builder takes the lock. The guest assertion now only checks that some login ends with FakeLoginPostfix. The UUID belongs to the child process, and the test cannot compare it cleanly any more.

The tests should pin down three things. A new player ends with a career active and a guest account on the server. A non-guest stored login with a wrong password leaves GSChangeAccountScreen on top with no career. With no server, GSConnectionErrorScreen is on top, and after the server starts, clicking buttonRetry leads to an active career. Player.exe must sit in the test's base directory, so the build probably needs to copy it there.